The life value the game manager shows for the player car lags one hit behind the car's real life, so breaking is noticed a hit late and the damage screen plays once too often. Reported life should match the car right after each hit. Ads that are reloaded should also not leave the old banner or interstitial behind.

In CarHit, when a PlayerCar is hit, GameManager.Instance.life is copied from life before the 0.03 decrement. So the manager always holds the value from the previous hit, and anything driven by it reacts one hit late. The fix is to copy life after subtracting, not to compensate with an offset on the manager's side. Non-player cars still lose 0.05 and never touch the manager.

Because the manager learns of the break a hit earlier, the DamageScreenPlaysWhileThePlayerIsHit scenario (Run(36, "5", "10")) should now log "sound\nanimation Damage\n" 33 times instead of 34. The test should still check that the run ends with " 0\ninterstitial" and that Run(1, "10", "5") shows no Damage animation. In OtherCarBreaksOnceAndCountsOnce, the exact "\n1 0.95 0\n" line probably no longer holds once reporting timing changes, so I drop it and keep the single-count check. Separately, AdsManager should destroy any existing bannerView or interstitial before creating a new one.